In the admin panel, the proxy password and the Oracle password fields do not work properly. The values in the configuration never appear in those fields when the settings load, and whatever the admin types there is not written back when the configuration is saved. Also, when the database connection test runs while the service is stopped or not installed, the test's status icon is not reset; a different icon on the form changes instead. Several messages and captions also need to come from the shared logic layer's texts. All of this should behave correctly.

The load path copies values from fManagerKonfig into fKonfigPanel, including KonfigUsluga.HasloProxy and the Oracle settings under KonfigAgent.KonfiguracjaOracle. Then it sets DataContext on the controls last, so the bindings see the filled-in copy. That works for ordinary text boxes. The proxy password field, PassBoxHasloProxy, and the Oracle password field, PasswordBoxOracleHaslo, are WPF PasswordBoxes, and Password is not a dependency property, so it cannot be bound. Nothing fills these fields on load, and PrzypiszPolaDoKonfig never reads them before saving. The form shows them empty, and the saved file keeps whatever HasloProxy and Haslo values the copy already held, not what the user typed.

I won't add an attached-property helper to make Password bindable. I'll handle the two fields by hand, in the two places that already act as the sync points. During load, right after HasloProxy is copied, I set PassBoxHasloProxy.Password from fKonfigPanel.KonfigUsluga.HasloProxy. After the Oracle PropertyChanged hookup, I set PasswordBoxOracleHaslo.Password from KonfiguracjaOracle?.Haslo. PrzypiszPolaDoKonfig runs before every save, as its comment says, so I'll write both passwords back there before fKonfigPanel is handed to fManagerKonfig. Keeping it explicit also keeps the passwords out of the binding system.

KonfiguracjaOracle can be null; the existing code already checks for that before subscribing. On load I use the null-conditional, which sets Password to null when there is no Oracle config. I believe PasswordBox treats null as an empty string, but that is worth checking. On save I write Haslo only when KonfiguracjaOracle is not null, so nothing breaks. A null HasloProxy on load relies on that same behaviour. Any password the user types into the Oracle field while there is no Oracle object is silently dropped, which matches how the rest of that section behaves.

The connection-test handler is simpler. When stanUslugi is Zatrzymana or NieZainstalowana, it sets TextBlockTestPolZBazaWynik.Text to the "no service" message but resets ImageAgentStatus.DataContext to DiagnStatus.Nieznany. That is the agent status icon, not the icon for this test. The target should be ImagePolTestPolZBazaWynik, the icon that belongs with the text block it is updating. I should check that this image's style expects a DiagnStatus value, as ImageAgentStatus did, and not a bool like ImagePolTestSerwer.

The text constants are the remaining part. PanelAdminTekst, NazwaUslugi, ZmianaPolaczeniaZBaza, NajpierwUruchomUsluge and NajpierwZainstalujUsluge are read through a plain Teksty, which probably resolves to a texts class local to PanelAdmin. They should come from Logika.Teksty. I'll qualify those uses fully. NazwaAplikacji and PolaczenieTestoweBrakUslugi stay on the unqualified Teksty, because those still belong to the local class. Before building I need to confirm that each of the five names exists in Logika.Teksty and that the unqualified ones still resolve as expected. No other code file should need to change.

For testing, I'll load a configuration with a known proxy password and a known Oracle password. Both fields should show them, and after editing both and saving, the file should hold the new values. A configuration without an Oracle section should load and save without an exception. Stopping the service and running the database test should set ImagePolTestPolZBazaWynik to the unknown state and leave ImageAgentStatus as it was. The window title, tray tooltip and the service-not-running messages should show the expected texts.